Reading settings back from the MT8870x instrument gives wrong values or throws when Windows uses a regional format with a comma as the decimal separator. Frequency and level replies must be read the same way whatever the PC's locale is.

In this panel's refresh code, the replies to the frequency query and to OLVL? go through double.Parse with no format provider, so the current thread culture decides how the text is read. The instrument sends plain numbers with a period as the decimal point. Under a culture such as German, a reply like "-10.5" is either misread, because the period is taken as a group separator, or rejected. Frequency comes back in Hz and is divided by 1000000 to get MHz, so a misread value there is also wrong. I pass CultureInfo.InvariantCulture to both parses. I don't touch the thread culture, because that would also change how the UI formats numbers.

The same bare Parse calls sit in the sibling panels, the string-to-double helpers, and the C2k, Evdo and WcdmaBs query wrappers, so they all get the same fix. A test should run under a comma-decimal culture and check that the level reply "-10.5" becomes -10.5 and that the frequency reply "2140000000" gives 2140 MHz.